When picking an Access database from the Index form, a file whose name ends in ".MDB" in capitals is rejected as a bad file, and the open dialog comes up again. On Windows the extension's case does not matter, so such files are valid. The picker should accept ".mdb" in any case and reject only files with a different extension.

The file-selection handler checks TTMS.FileName.EndsWith(".mdb"). That check is case-sensitive, so "DATA.MDB" falls into the error branch, which shows the "problem with the file" message and reopens the dialog. The fix I want is to compare with StringComparison.OrdinalIgnoreCase. Lowercasing the name first would also work, but the comparison overload says what I mean without making a new string. An ordinal comparison also avoids culture-specific casing surprises on an ASCII extension. I will also rewrite the comment, which says that ".MDB" is refused.

The test SelectingABadFileIsRefused depends on the old behavior. It uses a ".MDB" copy as its example of a wrong name. That copy would now be accepted, so the test needs a truly different extension; ".txt" works. The loop still has to be shown to reopen on a bad pick and end on cancel, with the same combined message. The test should also prove that upper case is accepted. I will copy the pre-96 fixture to a ".MDB" name and pick that copy. The test should reach the structure check and its "before 96" message, with Global.AddressDataBase left empty as before.